When a user types a quote into the item search box while the child items grid is visible, the list filter breaks and an error is raised. Characters such as %, * or [ also change how matches work. Typed text should match as literal characters.

Right now, in the colIndex == 1 branch with ItemsChildDisplayGrid visible, the trimmed TxtEntered goes straight into Dt.DefaultView's Filter as the ItemCode prefix in a LIKE clause. An apostrophe ends the string literal early, so the expression fails to parse. A [ opens a bracket group. % and * are LIKE wildcards, so they widen the match instead of being taken literally. I escape the text inline on the ItemCode side: double any single quote, then wrap [, * and % in brackets. The [ has to be handled before * and %, because wrapping those adds brackets that must not be escaped again. Adding a shared helper would also be reasonable, but this is the only spot I'm touching.

The ListName side goes through Util.Listname. I still need to check whether that helper already deals with quotes and wildcards. If it doesn't, the same failure remains in that half of the expression. Tests should check that input containing an apostrophe no longer throws and returns the matching ItemCode rows. They should also check that %, * and [ match only those literal characters, and that ordinary prefix search still works.